The events register opens smaller than the main window and does not fill it the way its tab page does. Users then have to enlarge it by hand before the list gets its proper half of the screen beside the calendar. The register should open filling the window, with the list keeping its half.

Today the layout test hides the problem. It opens EventsGrid through GridSupport.Open and then forces the form to 1000 by 700 and pumps messages, so it only checks that the split keeps the list at more than a third of the split container's height, and that the event is shown, once the register is made larger. That says nothing about how the register opens for a real user. The register should already fill the main window's MDI client when opened, the same way its tab page does, so the fix belongs in how the grid form is sized or docked when it opens, probably in the events form or the shared opening code, which I still need to look at.

The test should stop resizing the form. Instead it takes the single MdiClient among Project.mainForm's controls and asserts that the register is at least as wide as that client area. Failure messages should give the actual widths and heights. The existing checks stay in place: the main grid control is taller than a third of the split, and the "Odpust" event is shown.